In the settings window, confirming with the "save every" minutes box empty, or holding a number too large to fit, throws an exception. Instead, the window should stay open and report the bad parameter, so the user can correct the value and confirm again.

At present the confirm handler copies AutomaticSave from the checkbox and then calls Convert.ToInt32 on T_SaveEvery.Text. The key filter only lets digits and Tab through, so the text is never fractional or negative. It can still be empty, though, or longer than an int allows. Convert.ToInt32 throws a FormatException for an empty string and an OverflowException for an oversized one. That exception escapes the handler, and the window does not end up in any reasonable state.

I'll use int.TryParse instead. On failure I add a ParametersWasWrong state carrying the L_SaveEvery label text and return before C_AppSettings.Save runs, so the window stays open. One side effect: AutomaticSave has already been written to Current before the check, so it keeps the new value even when I bail out. Whether that ordering should change still needs a look. Tests should cover an empty box, a value above int.MaxValue, and a normal value, which should still save.